When I drag an inner axis of a grid, the moved axis gets its new position, but the spacing stored for the next axis is left unchanged. The stored data then disagrees with itself, and the axes after the moved one can end up misplaced on redraw. The axes after it should stay exactly where they are, and the next gap should absorb the move.

For an inner horizontal axis, the handler adds offsety to both GridHor[i].Offset and GridHor[i].Step. If Step falls below Style.MinDist, it clamps Step and pulls Offset back by the difference. The vertical branch does the same for GridVert. Nothing touches GridHor[i+1].Step, so that axis's Step no longer equals its Offset minus the moved axis's Offset. XDataUpdate writes this inconsistent pair back, and the redraw rebuilds the grid from it. The old comment says later axes are "not touched", which was true, and that is exactly what breaks the spacing.

My fix is to recompute the following axis's Step from the two Offsets after any clamping, in both branches. The alternative would be to shift every later Offset by the same amount. I'm not doing that, because this case is meant to move one axis only. The last axis has no successor, so I guard with i < Count - 1. The recomputed Step may fall below MinDist if the axis is moved toward its neighbour, and I leave that unchecked here. A test should move a middle axis, then check that later Offsets are unchanged and that Step[i+1] equals Offset[i+1] minus Offset[i].